In the task that loads the PhotoView 360 add-in, the variable holding the result of LoadAddIn is named collapseResult. The name has nothing to do with loading an add-in, so the code reads as if it were copied from elsewhere. The variable should have a name that says what it actually holds.

The PhotoView 360 task calls swApplication.LoadAddIn("PhotoView 360") and stores the returned swLoadAddinError_e in collapseResult. It then switches on that value. NoError and swApplicationAlreadyLoaded count as success. Any other value goes to the default branch, which logs an error built with ErrorChecking.GetLoadAddinError. The name "collapse" says nothing about loading an add-in, and it misleads anyone reading the switch. I'm renaming it to loadAddinResult, which describes the value and matches the LoadAddIn call it comes from.

This is a local rename only. The variable is read in two places, the switch and the default-branch log call, so both need the new name. The cases, control flow and message text all stay the same. Behaviour doesn't change, so no new test is needed beyond checking that the project still compiles. Other tasks have similarly misleading local names, and I'm giving them descriptive names in the same pass.